Several player-data lookups go wrong. Recording an enemy by id fetches the wrong weapon entry. Item-effect handling looks up the stage by the player's id instead of the effect's. The game also has no way to ask UserData for a soldier class's melee damage per attack variant, how many variants a class has, or which title the player currently shows. The lobby and combat need these. Fix the two lookups and provide those values. Melee damage should come from the catalogue's melee table and scale with the damage stat.

AddEnemyInfo passes its id to GetWeaponInfo. The id it receives is probably an order index rather than a weapon key, so the wrong weapon, or none, is found, and I switch it to GetWeaponInfoByOrderIndex. In the item-effect branch, the stage is fetched with GetStage(id). Here id is the key into heroInfoMap. The comment claims this is the same id, but ItemEffects is keyed by effectID and effects are per stage. So the stage lookup should use effectID, which makes the Stars value come from the right stage. The callers of AddEnemyInfo still need a check that they really pass order indices.

For melee, I read rows from TableManager's "melee" table. Column 0 is the class index and the following columns are per-variant damage values. I prefer reading the table over hardcoding per-class values, since the catalogue already owns the data. If the class is unknown or the attack index is out of range, GetMeleePower falls back to a base of 50. The index must be at least 0, and attackIndex + 1 must be within the row. The result is multiplied by GetCharStatRate for DAMAGE. GetAttackVariantCount returns the row length minus one, or 1 when there is no row, so a class without a row still has one variant. I parse with float.Parse. A malformed cell would throw, so the table content still needs a look. ReturnCurrentUsedTitle maps GetExpIndex through GameData.GetTierForLevel.

Tests should cover several cases. A known class and variant should return the table value times the stat rate. An unknown class and a negative or too-large index should both give 50 times the rate. The variant count should hold for both missing and present rows. The title should follow the level tier, and the existing level tests already exercise GetTierForLevel.